The defined-list combo box picks the wrong value when a record already has one. An item marked DefinedListDefault is treated as selected even when the bound Value points at another item. Because the last matching row wins, the default can overwrite the real value. A rebuild also keeps the selection from the previous load, so a Value the parent has cleared comes back. The bound Value should always win. The default should apply only when nothing is bound, and each load should start from a clean selection.

Today the loader in this combo component marks an item Selected when it matches Value or when its DefinedListDefault flag is true. It also writes _selectedValue for either case. The loop overwrites _selectedValue on every match in query order, so a default row read after the matching row replaces the bound value. An edit form then shows the default instead of the stored choice. The load does replace _items with a fresh list, but _selectedValue is left over from the previous load. If the parent clears Value, or the query returns nothing useful, the old selection survives.

The fix has two parts. First, the default should count only when Value is null or whitespace, so I compute a useDefault from isDefaultValue and that condition and use it for both Selected and _selectedValue. I keep DefinedListDefault on the item set to the raw flag, because it describes the data, not the selection. Second, I reset _selectedValue to empty next to the _items reset, so a failed or empty load leaves no stale selection. I could instead skip the default whenever any row matches Value, but that needs a second pass. It also misbehaves when Value is set but matches no row, because a default would then silently replace an unknown value. Checking whether Value is blank is simpler and states the rule directly.

The sibling drop-down components share the same pattern and need the same rule. In the one that honours AllowDefaultValueSelection, the flag should gate useDefault. A test should bind a Value that differs from the default item and confirm the combo keeps it. It should also confirm that a blank Value picks the default, and that clearing Value followed by a reload ends with an empty selection.